Three small problems in the main form need fixing. The Street View window opens in the wrong place when the main form is not at the left edge of the screen. Its horizontal position ignores where the form actually sits, so on a second monitor or with a shifted window it lands far from the form. The zone-creation loop reads the shared command array again on every pass and should use one consistent set of commands from start to finish. The RZB request overwrites the shared command field from a worker thread and should stop doing that.

In the Street View handler, the window's x coordinate is computed as this.Width - 425, while y is this.Location.Y + 100. So the vertical position is relative to the form but the horizontal one is only relative to the screen origin. A form at (0, 0) with width 1366 gives (941, 100), which happens to look right. Move the form right, say onto a second monitor, and the window still appears at x = 941 on the primary screen. The negative check has the same gap: it tests this.Width - 425 < 0 and so never looks at the form's actual X.

The fix is to add this.Location.X to both the x coordinate and the fallback condition. Then the window sits 425 pixels in from the form's right edge wherever the form is. When the form is partly off-screen to the left and that sum goes negative, the existing (0, 0) fallback still applies, now based on the real position. I keep the fallback as it is. Clamping to the screen's working area would be a bigger behaviour change than I want here. The comment's example still holds for a form at (0, 0), and I reword it to say "right edge".

In the zone-creation loop, GlobalClass.ArrayGlobal1 is read for the progress maximum, the loop bound, each SendData call and the percentage divisor. It is a global, and the loop pumps the UI to force repaints, so it could be reassigned partway through. That would leave the bound, the index and the divisor disagreeing. It could even cause an out-of-range access or a progress value above Maximum. Taking one local reference before setting Maximum and using it everywhere ties all four to the same array. The integer-percentage behaviour stays the same, for example 33, 66, 100 for three commands. The loop also keeps stepping when the socket is not connected.

The RZB request runs on a worker thread, then sleeps for 10 seconds. It assigns the shared strComando field, which other fixed-width commands probably build and send on the UI thread. That write can clobber a command another path is about to send. Building the string in a local and sending that removes the shared write. I should check whether anything reads strComando after the RZB send and expects it to hold the RZB text. Probably nothing does, but it needs a look. The command format itself ("RZB|" plus UserID and Password, pipe-separated, unpadded) does not change.

For tests, the Street View position is the easiest to pin down. A form at (0, 0) with width 1366 should give (941, 100). The same form moved to X = 1920 should give (2861, 100). A position where X + Width - 425 is negative should give (0, 0). For the loop, the progress maximum, the sent commands and the final 100 % should all match the array captured at the start. For RZB, strComando should be unchanged after the request.